When a kitchen asks a customer for extra cooking time, the notification the customer receives identifies the order but not the time request itself. The customer app needs that request's identifier so the accept or decline answer can refer to the specific pending request.

Right now the kitchen-side handler adds the requested time to order.CookingTime and builds the OrderTimeRequest inline, pending with a two-minute ExpiryTime. It passes that object straight into CreateOrderTimeRequestAsync, saves through the unit of work, and then sends a message. The payload of that message has orderId, invoiceNo, expectedTime and reason, but no id for the request. The comment says the customer answers through order-time-request-accept within the expiry time, so the client has no clean way to name which request it is answering. Looking it up by order alone could probably pick the wrong one if there are several.

I'll hold the new entity in a local variable and put orderTimeRequestId = timeRequest.Id.ToString() into the payload. The id is read only after SaveChangesAsync. If Id is store-generated and not set on the client, that ordering is what makes it valid, so it needs a check. A test should create a time request and assert that the notification's orderTimeRequestId matches the saved row's id.